The lobby Esc test walks through the windows a player can open from the lobby and checks that Esc closes each one, asks nothing, and brings back the lobby (or the general list, for the general's info). Two windows are missing from that walk. One is the event details window, which opens from an event's join button on top of the events window. The other is the PvP contents menu. Esc on either could leave the player stranded or raise the leave prompt, and nothing would catch it. The test should cover both, including that closing the details returns to the events window and not to the lobby.

The test builds an array of pairs, each an action that opens a window and a function that finds that window. The loop opens each one, presses Esc, and asserts three things: the window is no longer visible, the prompt is null or hidden, and the right place shows again. For SelectedGeneralInfoDlg that place is the visible LobbyGeneralListDlg; for everything else it is LobbyShown(). The events entry clicks Btn_Event, answers the GS_RANKING_EVENT_RANKNG_GET_REQ with an empty ack, and looks for EventDlg "Events2". It stops there, so EventDetailDlg is never reached, and the PvP contents button has no entry at all.

For the details window, the cheapest route is to extend the existing events entry instead of adding a separate one that reopens the events window. After the ack I find the "Button_Join" UIButtonEx in the Events2 UI object whose parent is named "General", and click it. The finder then targets EventDetailDlg "Events_Detail". I picked the "General" row because there are probably several join buttons, and matching by name alone would take whichever comes first. That parent name is worth checking against the prefab. Searching GetComponentsInChildren without includeInactive is deliberate, since the row should be active once the dialog is up.

Once the details close, Events2 is still open, and it should be, because the details sit on top of it. That takes two steps. The return check gains a branch: when the window is an EventDetailDlg, Events2 must be visible, just as the general info returns to the list. Then the next entry has an empty open action and finds Events2, so the loop's Esc closes the events window and the lobby check applies as usual. Ordering matters here. The empty entry has to come directly after the details entry, or something else could open in between and Events2 would no longer be the top window.

The PvP contents entry clicks BottomLeft/Btn_Grid/Button_PvpContents and finds PVPContentsMenuDlg by its FORM_NAME. It goes after the events so it keeps the existing rule that the market comes before the events. If the menu sends a request on open, the test would need to answer it as the events entry does. I expect it does not, but that needs a look when I run it.

One edge worth noting: the assertion messages use window().name, and for the empty entry that is Events2, so a failure names the right dialog. The entries after the events, ExploitBoostInfoDlg and the general list path, are unchanged. They still expect the lobby or the general list to be back, so the events chain has to leave nothing open behind it.

The header comment also needs updating to mention an event's join among the ways a window opens, and to say that the events come back under the event's details. No product code changes here. If the test fails, it shows a real Esc bug in EventDetailDlg or PVPContentsMenuDlg, which is exactly what I want it to pin down: that Esc closes each of them without prompting and lands on the expected parent.